The event list's date-heading code wraps `evnt.Date_From` in `Convert.ToDateTime` in the "tomorrow" and later-date branches, even though `Date_From` is already used directly as a `DateTime` just above. This makes the code noisy and inconsistent. It should be tidied with no change to the headings or date strings users see.

In the branch that handles events dated tomorrow, the code sets `strPreviousDate`, and in the final else for any other date it sets `strDateHeading` and `strPreviousDate`, from `Convert.ToDateTime(evnt.Date_From).ToShortDateString()`. The condition right above already calls `evnt.Date_From.ToShortDateString()` with no conversion, so `Date_From` is already a `DateTime`. Wrapping it again is a no-op that only adds clutter and makes readers wonder whether the type is actually something else. I'm dropping the wrapper and calling `ToShortDateString()` on the property directly, the same way the comparison does.

Converting a `DateTime` returns the same value, so the resulting strings, including culture-specific short-date formatting, stay identical. The resource lookup for the "tomorrow" heading is left alone. I should still look through the rest of the method for the same pattern, since it probably recurs. A regression test would check that an event dated tomorrow and one further ahead produce the same heading and previous-date strings as before.